The store window still refers to the store enums by their old upper-case member names: item types such as COIN, CASH, SOULSTONE and HEROPANEL, pay types such as FREE and DOLLAR, and the old index for the item-type column of a store row. The shared store enums are being moved to a single naming style, and once that happens this window no longer compiles. The store window should follow the new naming. Tab selection, sorting rows into item lists, and every pay path (free, coin, cash and real money) must keep working exactly as before.

Right now StoreWindow reads each store row and parses its item-type column. It finds that column through StoreItemStr.StoreItemType. It compares the parsed value against StoreItemTypeSequence members (COIN, CASH, SOULSTONE, SKILLPOINT, EQUIPMENT, ENCHANTSTONE, LUCKYSTONE, PORTION) and adds the row's counter to the matching list. A row whose type matches none of them is skipped but still advances the counter. resetLists keys storeItemDic by the same members. pressedTabBtn treats HEROPANEL as the hero-panel tab, and any other value goes through the dictionary. The buy flow branches on StorePayTypeSequence: FREE checks the reset time, COIN and CASH parse the label price, and DOLLAR shows the text-2041 message window. The Equipment type also gates the SHOP_BUY daily quest check after a reward.

The store enums are being renamed to PascalCase, and the row-column index moves to StoreListSequence.type. Every use in this file therefore has to move to the new names. Otherwise the window fails to build. That is the whole need here. The sorting, the tab logic and the payment logic should not change in any way.

I could ask for old-name aliases to be kept in the enums so that this file keeps compiling. I'd rather not. Duplicate members with the same value make the enums harder to read. They also leave two spellings in use across the project. So I only rewrite the references and keep every int cast, comparison and dictionary key exactly as it is. I also update the pressedTabBtn doc comment so it names Hero instead of HEROPANEL. That keeps the KeyNotFoundException note accurate.

The real risk is in the numbers, not the names. Everything here is compared as ints, and tab buttons pass ints into pressedTabBtn. Row types come from table data. So I still need to check a few values. Hero must carry the value HEROPANEL had, and each item-type member must keep its old number. StoreListSequence.type must be the same column index StoreItemStr.StoreItemType pointed at. Otherwise every row lands in the wrong list, or parsing throws. The pay type that was DOLLAR now maps to StorePayTypeSequence.Store, and I need to confirm its value matches DOLLAR's. If it doesn't, real-money items would drop through all four branches with no message at all. The cast to StoreItemTypeSequence for getStoreResetTime and RewardWindow.addShop also depends on those values staying stable.

Other code probably uses the old names as well. That likely includes StoreItemSlot, PlayerData's reset-time bookkeeping, RewardWindow's shop path and the lobby store pieces. They all need the same rename, and I need to look through the project for any leftover upper-case references. DailyOnePlay.SHOP_BUY keeps its name, so that quest check needs nothing.

A test should pin down the following. A row of each item type ends up in the right list under the right storeItemDic key. pressedTabBtn with Hero activates heroPanel and hides the content node. A key that resetLists never added still throws KeyNotFoundException. A slot whose pay type is Store shows the text-2041 window. Buying an Equipment item still reaches the SHOP_BUY quest check. It would also help to assert the numeric values of the renamed members against the values the tables and inspector already use.